When Alipay redirects the buyer back to the return page, the payment is credited to whichever member's cookie that browser holds, not to the member who owns the order. The order's own member should be credited for order payments, so one customer's payment never lands on another account.

Today the return handler takes memberId from MisaZoCookie.ReadMemberId() and uses it for both the Member and the pay record. It then builds an empty OrderInfo that carries only the order id. For an order payment, the cookie is the wrong source. The browser that comes back may belong to someone else, or to nobody, and then the deposit record goes to the wrong MemberId. The order already knows its owner, so I'll load it with HtmlCart.GetOrderInfo(orderid) and take MemberId from it.

The handler appears to tell a plain deposit from an order by out_trade_no length. A trimmed length of 6 seems to mean a recharge with no order row, so for that case I keep the cookie lookup. If GetOrderInfo returns null, I fall back to a new OrderInfo so that setting OrderId still works. Whether the later payment code needs more fields on the loaded OrderInfo needs a look. The test should log in as a different member, return an order owned by another member, and check that the order is paid and the record belongs to the order's member, with none written for the cookie holder.